The selection box for this two-cell block is wrong when the partner cell lies in a negative direction. It shrinks to cover only part of a cell instead of spanning both cells. The highlight should always cover the whole two-cell footprint, whichever way the block faces.

Right now `GetSelectedBoundingBox` takes the offset from `GetSecondBlockDirection(metadata)` and builds the size as 1 + offset on x and z, with a fixed 9/16 height. It then puts the center at position + size/2. That works for a positive offset, since the box grows toward the partner cell. For a negative offset, 1 + (−1) leaves a zero extent on that axis, so the box collapses instead of covering two cells.

To fix this I take the absolute value of the offset for the size. I also move the box's lower corner by min(offset, 0) on each horizontal axis before adding half the size. That way, a partner at −1 puts the corner one cell back, and the box spans from the partner cell through the block's own cell. I don't want to rewrite the box as two separate bounds unioned together, because the same thing can be done with a single corner shift. The zero-offset axis still has size 1 and no shift. The y axis is unchanged. A test should check all four horizontal directions and assert that min and max cover both cells exactly, with a height of 9/16.